When a report has book prompts and the user picks a different book in one of them, the report-parameter dialog should swap that book's header and detail tables in the report query and in the filter section. Today this step in the book prompt panel fails, probably with an error about missing columns, so choosing an alternate book does not work. It should look up the chosen book, check that it belongs to the same template, and make the swap. If the template differs, it should show the usual message naming the selected book.

The loop in the book prompt panel goes over every CTRL_REPPROMPT in PNLMAIN and reads rows from tmpDtBooks. It selects the row for the prompt's idBook by filtering on AUX_META_LINK. From that row it reads ID_BLOQUE to get the prompt value and to compare templates, BLOQUE to get the CLS_BLOQUE whose TAB_ENC and TAB_DET are replaced in MODQUERY and in CTRL_FILTERS.ModifyTable, and DESCRIPCION for the mismatch message. It also checks for an alternate book already present by filtering on AUX_META_FILTER against the prompt value. As far as I can tell, the table it reads no longer has those columns. The book rows carry Nro_Book_Ctrl for the book number, Name_Book_Ctrl for the book name and objBloque for the CLS_BLOQUE instance. DataTable.Select throws when a filter names a column that does not exist, so the swap breaks at the first prompt. I still need to open the code that builds tmpDtBooks and confirm these three names and their types.

The fix is to read the columns the table really has, and not to add the old names back as extra columns. Keeping two names for the same value invites drift, and the rest of the flow already works with the new names. The mapping follows from what each value is used for. The book id compared against idBook, passed to getPromptValueForLink and passed to CLS_BLOQUE.getTemplateFromBook is Nro_Book_Ctrl. Before, the lookup key and the block id were two separate columns. Now one column serves both, which only works if the number in the table is the block id. That is another thing to confirm. The name used to test whether the prompt value already matches a loaded book, and shown in the message, is Name_Book_Ctrl. The object cast to CLS_BLOQUE is objBloque. IND_PARAM keeps its name and is still compared with Me.Name. I leave it alone, but I will check that the column still exists.

Some edge cases need care. The filter on Name_Book_Ctrl still puts strPromptValUsed, trimmed, between single quotes. A book name that contains an apostrophe breaks that expression just as it did before. I am not changing it here, but it is worth noting. The filter on Nro_Book_Ctrl joins idBook into the expression as a number without quotes, so the column has to be numeric, or at least comparable with a number. If it is a string column, I need to check how Select converts the value in that comparison. The objBloque cell must really hold a CLS_BLOQUE. Otherwise the CType calls fail at runtime, and nothing in the code signals that ahead of time.

The rest of the logic stays as it is. The code checks that the prompt value is not empty, skips the prompt that refers to its own panel, and looks up templateBookId with CLS_BLOQUE.getBookIdFromName. It requires the same template, replaces the tables in MODQUERY, and adds the id to listBookIdForUpdateRelatedPrompts. In the mismatch case it shows the message and returns False.

I should also search the rest of this file, and anything else that reads tmpDtBooks, for the old names AUX_META_LINK, ID_BLOQUE, AUX_META_FILTER, BLOQUE and DESCRIPCION. That includes the code outside this loop and getPromptValueForLink. Any place I miss fails the same way.

The tests should drive the report-parameter dialog. One test sets up a report over one book with a prompt whose value names another book of the same template. It should check that MODQUERY ends up with the second book's TAB_ENC and TAB_DET in place of the first book's, and that the new id goes into the list used to update related prompts. A second test uses a prompt value that names a book from a different template and checks that the dialog shows the mismatch message with the selected book's name and returns False. A third test uses an empty prompt value and checks that the query is left unchanged.